The bootstrap wiring still refers to a boss phase called Victory and an audio cue called Victory, and these no longer match the renamed boss phase and audio cue enums, so the code won't compile. When the boss is beaten, the defeat sound should still play, and the story should still advance to BossVictory.

Two handlers hang off the boss phase change. One plays audio: Phase2 and Phase3 share AudioCue.BossPhase, and the final phase plays a win cue. The other advances the story to StoryPhase.BossVictory when the final phase is reached, and it runs even if the audio service is null. Both test for BossPhase.Victory, and the audio branch plays AudioCue.Victory. The enums have been renamed across the project, as other call sites show, for example UIClick to UiClick and MatchState.Results to SetOver. So the terminal boss phase is now probably BossPhase.Defeated, and its cue is AudioCue.BossDefeated.

I only swap the identifiers and keep the logic the same. Both checks need to change together. If only the audio check changes, the story can stall before BossVictory. The story phase name BossVictory stays as it is. A test should check that raising Defeated plays BossDefeated once and advances the story, including when the audio service is null. It should also check that Phase2 and Phase3 still play BossPhase.